The data manager and the command layer need to tag the packets they send and their GPS insert commands by kind, using names like Authentication, SendCommand, Query, SendDataBase and InsertGPSDataArr. PKType offers only the raw protocol codes, so these kinds cannot be expressed. That blocks building the new data-management and command code against the shared enum.

PKType lists the transport packet codes up to PACK_ANSW_COM = 8. The new data manager and command classes refer to packet kinds by descriptive names, not by those codes. Authentication, sending a command and sending a query map directly onto existing codes. The two GPS insert operations, online data and data that arrives on request, have no code at all. I add the descriptive names as aliases: Authentication equals PACK_AUTH, SendCommand equals PACK_SN_COM, Query equals PACK_SN_QU. Aliasing rather than renaming keeps every existing use of the PACK_* names compiling.

The insert kinds get fresh values 9 and 10. This keeps them from colliding with any wire code already in the list. PACK_ANSW_COM needs a trailing comma. A test should pin the alias equalities. It should also check that 9 and 10 stay distinct from all protocol codes. One caveat: aliases make Enum.GetName and ToString ambiguous for 1, 5 and 6, so any logging by name probably needs a look.